The month-to-date views (Summary_<period>_ALL_MTD) always union in the QuantaB branch, even when summary views are set to leave QuantaB out. They should honour that setting like the other views do, so MTD results match their non-MTD counterparts.

In the period summary views creator, the MTD branch builds its SQL as selectAllPeriod followed by GetUnionQuantaB(period, true), and a comment even says it is always included whatever IncludeQuantaBInViews says. So when a caller passes false for that option, the _ALL_MTD view still pulls in QuantaB, which is inconsistent with how the option is meant to work. The fix is to make the union conditional on IncludeQuantaBInViews and to append an empty string otherwise. I'm leaving the "_ALL" to "_ALL_MTD" Replace alone, and the comment has to be updated so it states the new condition.

For the test, I construct PeriodSummaryAllViewsCreator with MTDTimes, collect the executed SQL through a list, and pass false for the QuantaB flag with a Month period. It should assert that the create view [Summary_Month_ALL_MTD] statement is issued and that no executed statement mentions QuantaB.